Incrementing alphanumeric numbers misbehaves. A value with digits in the middle, like "AB12C3", or a trailing number too long for an int, is not incremented from its trailing number. Separately, when reading templates fails, the caller can't tell that anything went wrong.

AlfanumericInc currently scans from the start for the first digit and converts everything from there to the end with Convert.ToInt32. Any letter after that first digit makes the conversion fail. A long numeric tail overflows int. I'll walk back from the end while characters are digits, so i marks where the trailing digit run starts. I'll parse that run as decimal, which holds far more digits than int. A value with no trailing digits still gives an empty substring and lands in the existing catch, as before. Leading zeros still get dropped, so "A009" becomes "A10". Tests should cover "AB12C3", a long numeric tail, "" and a trailing run of zeros.

In the template reader, the catch is empty, so lista keeps whatever it held when the exception hit. I'll set it to null so callers can see the failure. Callers probably need a look to make sure they handle null.